FidelidadeService and the other form-posting services each repeat the same try/catch: post the form, map the result into a Response, and on any failure report the error with the service name and URL and return null. The duplication makes the services long and lets them drift apart. Each service should shrink to its mapping while keeping that same null-on-failure behaviour.

Today GetAllAsync in FidelidadeService awaits GenericRepository.PostFormAsync<ScoreClass> with ("id_cript", id_cript). It builds a Response with IsSuccess true and copies Mensagem, Usuario and Compras. Any exception goes to Crashes.TrackError, tagged "FidelidadeService" with UrlBase, and the method returns null. RadarOffer, Categories and Profile carry the same block with different mappings. So I am moving the post, the catch, the report and the null into one shared helper on GenericRepository, PostOrNullAsync. It takes the service tag, the URL, a mapping lambda and the form fields. Passing a mapping rather than adding one repository method per endpoint keeps each service's Response shape inside that service. Profile's Update can pass an identity lambda for its plain Response.

Each method becomes expression-bodied and non-async, which lets me drop the System, Collections.Generic and Crashes usings. The catch has to move into the helper, and the mapping must run inside its try. That way a null or malformed result still reports and returns null, as it does now. A test should post to a failing URL and expect null plus a TrackError tagged "FidelidadeService". On success it should check that Mensagem, Usuario and Compras come through and IsSuccess is true.